Two things go wrong in play today. When a running enemy is shot again, he keeps walking his path as if nothing happened, though an enemy who is hurt should stop while he is hurt and then run on. And once the machine gun's reach has been lengthened by the later lessons, a round that lands on an enemy past the 800 m mark shows a hit effect but does no damage at all. Such a round should deal 10. Both break the feel of a fight, and the second makes the upgrade useless at exactly the range it is meant for.

In Gun, the hit handling has a branch for _isType3Out, the case where the round lands beyond the normal reach. Today that branch only spawns m_Bullet_Hit at the hit point, turns it to face the hit normal and parents it to the hit transform. It never touches the enemy's health, so the shot looks like it landed but does nothing. The fix is to call enemyHealth.CastBlood in that branch with 10 damage, EnumDeath.CastBlood, the current aim distance from getAimDistance(), and the player's isSnooper and isPiercing flags. I would rather add the damage here than widen the normal-range test. That branch already marks the far case, and the far case should keep its own flat damage and not take on the near rules.

The running-enemy case probably lives in the enemy's hurt handling, which has to pause the SWS.navMove walker while the hurt state lasts and start it again when the state ends. I still need to look at how the hurt state is entered and left, so that I pause and resume in one place. If a second hit comes while he is already stopped, it should not leave him frozen for good.

The two test scenarios go into LevelTests. For the runner, I give the enemy 1000 blood and shoot once, then check that navMove is still playing 1.5 s later. Then I aim at him along his current x and fire again. A quarter second later his blood should be 950 and the walker stopped, and half a second after that he should be walking again.

For the long shot, I end eleven lessons so the reach is lengthened and set m_bulletSpread to 20. I move the first enemy to z = 85 and tilt the camera so the aim readout shows a distance in the 800s. One burst should leave his blood at exactly 50. Both scenarios must end with no errors logged.